When a new path request is made in the Dijkstra air pathfinding component while the previous batch of per-node path retrievals is still running as coroutines, the new calculation starts anyway. The two calculations can then overlap and corrupt the stored paths. A new calculation should wait until every in-flight retrieval has finished and saved its result.

Today `Update` checks `calculateAPath` and, if the node exists and has no stored path yet, goes into `OrderGraph`, rebuilding `matrix` and starting a fresh round. `RetrieveAllPaths` launches one `RetrieveSinglePath` coroutine per index up to `rank`. Each coroutine builds up `Path` over several frames and only then calls `SavePathsToMemory` and clears `Path`. Nothing stops a later frame from starting another calculation while those coroutines are mid-flight. That can mutate `graphs` and `matrix` under them, or interleave saves.

I'll keep a simple integer count of outstanding retrievals. It goes up right before each `StartCoroutine` and down after `SavePathsToMemory`. The `calculateAPath` branch then also requires the count to be zero. A plain bool would not do, since several coroutines run at once and the first one to finish would clear it early. The request is deferred, not dropped, because `calculateAPath` stays set until the branch actually runs. One risk remains: if a coroutine stops early (the object is disabled, or an exception is thrown), the count never returns to zero and calculations block for good. That needs a look. A test should start a calculation, request another one before the coroutines finish, and confirm the second starts only after every save has happened.